Output and return-value parameters on stored procedure calls don't work through this data-access wrapper. A caller builds a List<SqlParameter>, marks one as Output or InputOutput, and calls ExecuteSP, ExecuteSPInt, ExecuteSPString or the parameterised GetDataSet. After the call, the parameter's Value is still what the caller set before. Code that relies on procedures handing back generated IDs, status codes or messages through output parameters therefore silently gets stale values. Callers should see values written back by the procedure on their own parameter objects, just as they would with plain ADO.NET.

Each wrapper method that takes a List<SqlParameter> passes it through Convert before handing it to sqlHelperEntityFramework. Convert projects every incoming parameter into a new object, cast to DbParameter, and returns an array. The stored procedure runs against those new objects, so any output or return value the database writes lands on them. The converted array is a temporary expression inside the call, and the method returns right after. The caller's original SqlParameter instances are never touched, which is why their Value stays at whatever the caller set.

Changing Convert to reuse the caller's objects would need a closer look at why it builds new parameters at all. It probably exists because the EF helper needs a particular provider type. So I'll keep Convert as it is. Each method will hold the converted array in a local, make the call, then copy values back into the originals. A small private helper does the copy. It walks the list by index, which relies on Convert being a one-to-one Select that keeps order. It copies only when Direction is not Input, so Output, InputOutput and ReturnValue are all covered. Input parameters are left alone, and a caller's input objects are never rewritten by accident.

There are edge cases. Convert may be called with a null list from some overloads, so the helper returns early on null instead of throwing. Whether Convert itself handles null needs a check, but the helper shouldn't be the thing that fails. For GetDataSet, output parameters are normally filled only once the result is fully read. The helper's fill presumably finishes reading before returning, so copying afterwards should be fine. The overloads without parameters and the command-text methods need no change.

A test should run a procedure with an Output parameter and an InputOutput parameter through each of the four methods, and assert that the caller's SqlParameter.Value matches what the procedure set. Another case should confirm that input-only parameters keep their original values. A final call with null parameters should not throw.